In the painter, the very first press on the canvas goes wrong. It creates a stroke, then immediately tries to draw a dot on a stroke that has no material or mesh yet. That dot fails, raises an exception and is overwritten. The first press should only make the stroke ready, with no errors, and drawing should work normally after that.

In StrokeRendererMain, when a press arrives and stroke is null, CreateLineRenderer is called, and the code then goes straight on to read Input.mousePosition and draw. The new stroke only receives its material and mesh in its own Start, which Unity runs later, so drawing can only begin from the next frame. Drawing in the same frame hits an uninitialised object, and whatever it produces is overwritten anyway. The smallest honest fix is to return right after CreateLineRenderer, so that press only prepares the stroke. I could instead initialise the material and mesh eagerly inside CreateLineRenderer. That would move setup out of Start, though, and probably affect other code that relies on it, so I'd need to check those callers first. Returning early costs nothing visible, because the dot would have been lost anyway.

The draw test in PaintDrawCutTests should tap once before choosing a colour and assert that Driver.Exceptions is empty. The eraser/uv test should also end by asserting that no exceptions were raised, since before this fix it could have passed while errors were being logged.